Some code in the asteroids scoring logic and the Talvafen heap is hard to read. Sentinel values are written as the raw literal 2147483647. There are redundant temporaries that only rename another variable, such as copying the bonuses tuple into a local, or copying best into target. The heap comparison casts obj to HeapData again, even though it is already held as rhs. I want these spots tidied so the intent reads clearly, with behaviour left exactly as it is.

In the Asteroids scoring code, LeftToShoot returns 2147483647, and the constructor sets left_to_shoot to 2147483647 as an "effectively unlimited" placeholder. That is the largest 32-bit int, so writing int.MaxValue gives the same value and says why it was chosen. The level-start code copies bonuses into a Tuple<int,int,int> named tuple before reading Item1 through Item3. I can read the items off bonuses directly. The mapping must stay the same: Item3 is the missile bonus, Item1 the level bonus and Item2 the asteroid bonus.

In the Talvafen heap, the comparison method already casts obj into rhs. Both null checks, in the this-non-null branch and the else branch, cast obj again. Testing rhs instead is equivalent, because it is the same reference after the same cast. I keep the odd `this != null` test and the branch structure exactly as they are, since changing them is outside a readability cleanup. In the sift-down loop, target is only a copy of best. The break check, the swap and the idx update can all use best directly.

No new identifiers are involved, and nothing else should need to change. Behaviour should stay identical, so the useful tests are regression checks. LeftToShoot should still return int.MaxValue before RegisterStartLevel. Level starts should still pay the same missile, level and asteroid bonuses, including nothing on the first level. Heap ordering should still be correct after pops, including for equal elements and null comparisons.